The process mining transformation (PMT) pod options cannot be built straight from a transform dynamic DAG context. Callers have to assemble the pod parameters and copy the stage, tenant, operation and organization ids from the app context themselves. The dbt, query-materialization, clone, load and pre-validation task options are all getting constructors that take the context. PMT should match them: given a context and an optional process id, produce the full PMT pod options. The pod spec that the PMT helper builds must also use the current parameter names of the pod, metadata, container and volume-mount records, so that it compiles.

Today RunPmtOptions has a private static helper, GetPmtTaskParameters, that builds the pod spec from a TransformDynamicDagContext and an optional ProcessId. The spec holds the "pmt-exec-pod" metadata, the container with the PMT arguments, the environment and the extra environment keys for the data sink schema and the workflow logs URL. It also mounts the execdbt secret, plus the settings secrets and config maps when the volume mount settings call for them. Nothing on the record turns that helper's result into an options instance. Every caller therefore has to reach into the base RunPodOptions itself and pass the stage, tenant, operation and organization ids alongside.

I want a public constructor that takes the context and the process id. It should pass GetPmtTaskParameters(context, processId) to the base, together with context.AppContext.StageId, TenantId, OperationId and OrganizationId. This follows the shape RunDbtPodOptions and RunQmOptionsBase are getting. A static factory method would also work, but a constructor chaining to base keeps the record's construction in one place. It also matches how DatasetCloneOptions, LoadOptions and PreValidationTask take their contexts, so call sites read the same way across task types.

The helper also has to line up with the parameter names that the pod records use. VolumeMountEntry takes VolumeName, Secrets, ConfigMaps and SecretsWithItems. RunPodTaskParamsPodMetadata takes Label. The container record takes Args, Command, Env and ExtraEnv. The task params take FriendlyName rather than a telemetry component name. The one to get right is the container. The PMT arguments from GetPmtArguments belong in Args. Command stays an empty list. The variables from DataPipelineOptions.GetEnvironmentVariables go in Env, and the two extra environment keys go in ExtraEnv. If the old names were carried over one-for-one, the arguments would end up in Command and Env would be empty, so I need to map by meaning, not by position. The dbt pod builder needs the same mapping, and I'll keep the two consistent.

Edge cases: processId may be null, and it is passed through unchanged to GetPmtArguments, so the constructor adds no null handling of its own. The secrets volume is conditional, and the constructor leaves it that way. In the conditional case the settings volume comes first and the execdbt mount second, so that order still holds. Other RunPodOptions subclasses and any place that builds these records with the old names probably need the same treatment, and that still needs a look.

A test should build RunPmtOptions from a context with known app-context ids, once with and once without a process id. It should assert that the base stage, tenant, operation and organization ids come from the app context. It should check that the pod is named "pmt-exec-pod" and that the friendly name is "process mining". It should also check that the container carries the PMT arguments in Args, an empty Command, and both extra environment mappings.